On the PCI-8154 operate form, the setup that should run when the form opens never happens. It should start on the last card's first axis. The axis-stop logic that should run when it closes also never happens, so an axis can be left moving. Both should run automatically.

Operate54_Load and Operate54_Closed are declared with the usual event-handler signature, but nothing wires them to the form's events. So when the form opens, intChoiceCardNo and intChoiceAxisNo are never set to the last card and its first axis (card MAX_CARDS_PCI_8154 - 1, axis times four). When it closes, the stop logic never runs. That logic skips stopping when bolpulsecontinuous54 is set; otherwise it sends an emergency stop while Text7 shows "Wait INP" and a decelerating stop in other cases.

The smallest fix is to add Handles MyBase.Load and Handles MyBase.Closed to these two subs. That matches how the other handlers in this class use Handles clauses. I would rather do that than hook them up with AddHandler in the constructor. Operate58 has the same gap and gets the same fix.

If the designer code already wires these subs, they would now run twice, so that still needs a look. A test should open the form and check the starting card and axis. It should then close the form with an axis moving and confirm the stop is sent, and confirm no stop is sent in pulse-continuous mode.